With SuppressMultipleNotifications on, a FormXT job keeps only the first item that has no segment. A second missing field such as {ZZ01} disappears after {$first}. When a wildcard run meets an unreadable input, that file's error can vanish too, so the job may not report that it finished with errors. Items that belong to no segment should all be kept, while duplicates about a real segment are still dropped.

Today viInfoList.Add, when suppressing, drops any item whose SegmentOffset and SegmentName match an earlier one. Items about no segment all share an empty name and offset 0, so they count as duplicates of each other. That explains the current expectation in this test: {$first} and {BEG04} survive and {ZZ01} is silently lost. An error like "Unable to detect separators" would be swallowed the same way. I will only apply the duplicate check when item.SegmentName is non-empty. That keeps the feature's meaning, one notice per segment, without inventing a segment identity for file-level or field-level messages. I don't want to key suppression on the message text instead, because that would change behaviour for real segments too.

The test should pin this down with a wildcard job over two inputs: a copy of the sample and a file holding "not EDI". I expect the separator error for b.x12, plus the {$first}, {ZZ01} and single {BEG04} warnings for a.x12, and "FormXT finished with errors". File order across the wildcard probably isn't something to rely on. So I will strip each log line down to the part after "Message: " and compare the lines in ordinal sorted order. The class summary comment should also say that items with no segment are all kept.